Model objects in the NSX policy bindings treat extension data as equal only when both sides hold the very same object. Two instances read from identical JSON that carries extra fields therefore compare unequal and hash differently. I want extension data compared by content, with hash codes that agree with Equals.

Today Equals ends with a plain == on AdditionalProperties, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The comment describes this as extension data compared by reference. So equality holds only when both sides have no extension data or share one instance, which is rarely the case after deserialization. The backing _jsonExtensionData is JSON, so the natural fix is JToken.DeepEquals on the two fields in Equals and JToken.EqualityComparer.GetHashCode on this side's field in GetHashCode. That gives structural comparison and keeps the hash consistent with Equals. Wrapping the dynamic view in a custom dictionary comparer would do the same job worse.

I keep the existing null guard on AdditionalProperties in the hash. I drop the comments that describe reference comparison, because they would now be wrong. The same pattern repeats across many model classes, so each one needs the same edit. A test should build two instances from identical JSON that has extra fields and assert they are equal with equal hashes. It should also check that different extra values make them unequal.